There is no test that checks how the injection query view's console object behaves once records are selected. Copy should become available when rows are selected, and the console should report the selected items' URIs. It should also report no URIs before the view is open. Without a test, a regression in copy support or in what gets reported would go unnoticed.

The console object for the injection query view answers feature and status questions for the console. This test class already covers the view through QueryHost helpers: creating the vault, opening the view with its window, searching and selecting records. Nothing yet pins down how Features and GetStatus respond to a selection. I want one test covering the lifecycle. First, build an InjectionQueryViewConsoleObject directly on a ConsoleEnvironment whose selected data item is the query, and assert that UriCollection status is null because no view exists yet. Then open the view and take the console's SelectedObject as the console object. After a search and before any selection, Features should be CreateEditProcessing plus DataEditable only.

After selecting two records, EditCopy should be added to those features. IteratedUriCollection should give exactly two URIs, one per selected row. UriCollection should be the query's own Url followed by those same injection URIs, in that order. Comparing against the iterated list, rather than hard-coding URIs, keeps the test independent of how the URIs are built. The window is disposed with a using block, as elsewhere. The code probably already behaves this way, so I expect no production change. If the test fails, that points to the console object itself.